In the student-building code that turns a user dataset row into a StudentData, the local audit variables have vague names: InitDateTime, InitString, EditDateTime, EditString, DelDateTime and DelString. It is hard to tell which is a timestamp and which is a user, or which lifecycle event each one stands for. Rename them so each reads as who or when something was created, changed or deleted. Behaviour must stay exactly the same.

MakeStudentData takes the first row of dsUser and builds a StudentData from PERMNUM plus six audit values and Token. The row carries no audit columns, so the code fills them with defaults: DateTime.Now for the three times, "System" for the creating and editing user, an empty string for the deleting user, and 1 for Token. The names Init, Edit and Del with String or DateTime suffixes say the type, not the meaning. In a long positional argument list that alternates strings and dates, that makes it easy to pass arguments in the wrong order without noticing. I will rename them to whoCreated/whenCreated, whoChanged/whenChanged and whoDeleted/whenDeleted, which state the role directly.

This is a rename only. I keep the declarations, the default values and the constructor argument order the same, and I leave Token and the comment alone. The unchecked Convert.ToInt32 on PERMNUM is a separate matter, so I leave it too. The variables are locals, so nothing outside this method is affected. Tests should still confirm that the constructed StudentData has "System" as creator and editor, an empty deleter, Token 1, and the IDs and names from the row.